At PosTouch start-up, the cashier log-in does not work. The cashier manager module now shows its log-in page as a WPF window and does not wait for it to close. Start-up checks right away whether a cashier is signed in, before anyone has had a chance to type, so it treats the log-in as failed. UI-thread handlers that modules subscribe while they load also have no WinForms thread to run on. Start-up should wait for the log-in to finish and then check the signed-in cashier.

Today LoginCashier raises ApplicationState.CashierLogin and a RequestCashierLoginEvent, then reads SecurityContext.Cashier.JobNumber straight away. That worked while the log-in page blocked. The module now opens a WPF window without waiting, so the check runs before the cashier has done anything and returns false. A WPF window also needs a System.Windows.Application and a dispatcher loop, and probably none exists this early in start-up. Separately, LoadModules runs with no synchronization context in place, so handlers that modules subscribe for the UI thread have nowhere to be posted.

My plan: install a WindowsFormsSynchronizationContext just before LoadModules. If Application.Current is null, create a WPF Application with ShutdownMode set to OnExplicitShutdown, so that closing the log-in window does not shut WPF down for the rest of the run. After raising the events I call Application.DoEvents to flush anything already posted. Then, for each window in a copy of Application.Current.Windows, I push a DispatcherFrame that ends when that window's Closed fires. I skip windows that are not visible, so a hidden window cannot hang start-up. I copy the list first because windows close while I loop. I would rather nest a dispatcher frame than poll with sleeps, or change the module to block again.

There are edge cases. If no window opened, the loop does nothing and the JobNumber check decides as before. A window that closes on its own before its frame is pushed is a risk I still need to check. A test should show that the check runs only after the window closes, and that a cancelled log-in still returns false.